The route-filter job timeouts use a hard-coded 90000 ms limit. That limit can drift from the timeout the TCP manager uses elsewhere, so a filter job may give up earlier or later than the rest of the connection handling. The filter jobs should time out on the same value the TCP layer uses, so one setting governs both. The same code also has misspelled identifiers: the watcher constants read "Wather" and the receive handler reads "Recieved". These should be spelled correctly so the code is easier to search and read. Behaviour should not change otherwise.

Each filter job's timer callbacks, one for the source job and one for the target job, add ConnectTryWait to the job's WorkingTime on every tick. Once WorkingTime is greater than or equal to the literal 90000, they log "{0} process timeout" with the node's EthernetAddress and call TimerStop. The number stands alone with no name or comment, and the same literal appears in both callbacks. If the TCP timeout is ever tuned, these two places will be missed and filter jobs will behave differently from the rest of the connection code.

The fix is to compare against TCPManager.Timeout, which the TCP layer already defines, rather than the bare number. I could add a local named constant holding 90000. That would remove the duplicate, but it would still be a second source of truth. Pointing at the TCP manager's value ties the filter timeout to the connection timeout, which is what the number is meant to express. Before relying on it, I still need to check two things. First, that TCPManager.Timeout is in milliseconds, because WorkingTime is built up from ConnectTryWait, which I take to be milliseconds. Second, whether its current value is 90000. If it is not, the effective timeout changes and that should be a deliberate choice. The comparison stays as greater than or equal, so the boundary behaviour is unchanged.

One detail needs care. FilterJobInfo has a property named TCPManager, reached as info.TCPManager. Inside the two callbacks the bare name TCPManager must resolve to the type, not to a member of this class. I should confirm this class has no member called TCPManager that would hide the type. If it does, I will qualify the name.

Alongside this, I will fix the spelling. WatherInterval and WatherWorkTime become WatcherInterval and WatcherWorkTime. Their uses change with them: the watcher's sleep, its workedTime accumulation, and the check that runs the state pass on every second loop. SocketRecieved becomes SocketReceived, both at its definition and where it is attached to info.TCPManager.Socket.Received. These are private members, and no other file depends on them, so the rename stays inside this class. The handler is wired by a direct method reference, not by name through reflection or markup, so renaming it cannot silently break the wiring.

In SendMeshFilter, the local meshInfo holds the target node's device cast to MeshDevice. The name is misleading because the code then reads meshInfo.MeshInfo, which looks like a doubled name. I will rename it to targetDevice. The null check that sets _hasError and returns stays as it is. The arguments passed to MeshFilterRoute stay the same: the TagsIfIndex and the WlanModuleInfo EthernetAddress. Only the local's name changes.

A test should pin down the timeout boundary. A job whose WorkingTime is just below TCPManager.Timeout keeps running. A job that reaches the value exactly is stopped and logs the timeout. Both source and target callbacks should be covered. It is also worth checking that a received Control response still reaches the renamed handler and updates the matching job, so the event subscription is confirmed to work after the rename.